Invoke-VcfGetPersonality declares that it outputs a Personality model from a different namespace than the one the rest of the personality cmdlets now use. Its declared output type should match theirs, so that tab completion, Get-Command output and piping into Invoke-VcfRenamePersonalityById all agree.

Right now InvokeVcfGetPersonality has an OutputType attribute naming LorvaRio.Vcf.SddcManager.Model.Personality. Its sibling cmdlets are moving to LorvaRio.Vcf.CloudBuilder.Model.Personality: the list cmdlet, the rename cmdlet (both its output and its mandatory Personality parameter), and InitializeVcfPersonality, which now builds that type. If this one cmdlet stays on the old namespace, its declared output no longer matches what the rename cmdlet accepts. I suspect the PersonalitiesApi client, which stays LorvaRio.Vcf.SddcManager.Api.PersonalitiesApi, returns the CloudBuilder model. I still need to check its return type before I trust that.

The fix is to point the attribute at the CloudBuilder Personality. I keep the API generic argument, the cmdlet name and ConfirmImpact as they are. OutputType is only metadata, so nothing changes at run time, but a stale value quietly misleads users and tools. A reflection test should assert that this cmdlet's OutputType is the same type as the Personality parameter of InvokeVcfRenamePersonalityById. Ideally it also matches the declared return type of the matching PersonalitiesApi method.